When a project has two Ethernet config sets whose controllers use the same EthCtrlIdx, the generator crashes while it builds the ID_RESOURCE_CONFIG_U2x parameter table. It should generate normally, with one row per controller index, so multi-config-set projects can produce their Eth_Cfg.h.

The loop fills multiTable, keyed by ethCtrlIdx.ToString(), with an innerDictionary for each controller, and it uses Dictionary.Add. The existing comment already says that Add throws ArgumentException when two controllers in different config sets share an EthCtrlIdx. Duplicate indices across config sets are legitimate, so the generator fails on valid input. The resource table is indexed by controller index, so one row per index is the right shape. The rows for a given index are probably identical across config sets. The RX and TX buffer totals I can see are constant zeros, but I still need to check the other fields before relying on that.

I could skip keys that already exist, or group the rows by config set. Grouping would change the structure passed to CreateMultiParamStructure. Plain indexer assignment keeps one row per index with no new branching. A later config set overwrites the earlier row, and I am accepting that. The comment needs rewriting to describe the shared row. A test should generate two config sets whose controllers share indices, expect exit code 0, and check that Eth_Cfg.h still has its per-controller defines, for example ETH_CTRL_RX_BUF_LEN_BYTE_1.